Residual Life on the graphs form only works if the road detail has already been drawn on Parameter Diag. and is sitting in memory. Otherwise it shows "This subroutine needs to be updated." and has no data to work on. Residual Life should load the chosen file's details itself, so users don't need that hidden extra step.

Today, when the selected file differs from the one already in memory, the Residual Life routines in frmGraphs only show the "This subroutine needs to be updated." message box. tempDetail keeps whatever was there before, so the loops over tempDetail.Rows work on stale or empty data. The fix is to call loadExcelDetails with the chosen file (fileResPost in one routine, FileBase in the other) right after that message. This follows the comment "if file is full then use in memory tempDetail": the in-memory path stays for the matching file, and the other branch reads from disk. I leave the message box in place for now. Whether the loaded data then agrees with the getParam strain handling that follows still needs a check.

The InResidualLife test helper works around this bug today. It first picks d0s and E1 on tabs 1 and 2 of Parameter Diag. so the road is already in memory. That setup has to go, so the test runs Residual Life on a fresh form and actually shows that the routines read the file that was chosen. Its doc comment changes to match. The tests that use it should confirm that the results come from RoadA's data without any Parameter Diag. step beforehand.